Some of the database helper code is wordier than it needs to be. Locals like `cur` and `insStmt` are assigned once and then used only on the next line. The author edit view also misspells `nationality` as `nationatliy`. This is a small readability cleanup with no change in behaviour.

In the helpers file, the failure path of the language-loading method appears twice, once after a message and once in the generic catch. Both copies store `Process.GetCurrentProcess()` in a local `cur` and call `Kill()` on the next line. The author insert method builds its SQL in a local `insStmt` and only assigns it to `cmd.CommandText`. None of these locals is used again, so they just add noise. I'm calling `Kill()` straight on `Process.GetCurrentProcess()` and assigning the INSERT text straight to `CommandText`. I'm not merging the two shutdown paths into a shared helper, because that is a larger refactor than this tidy-up calls for. Behaviour stays the same: `Application.Current.Shutdown()` still runs before the kill, `Prepare()` still follows the command text, and the parameter binding is untouched.

In the view, the local `nationatliy` becomes `nationality`, both where it is declared and where it is passed to `DB.UpdateAuthor`. Since these are only local renames, no other callers need updating. A test should confirm that inserting and updating an author still stores the name and nationality correctly.